The main window's one-minute refresh is meant to open a chart when a model's alarm rises to level 1–3, but the chart often never appears. The background reader also refreshes the same model data. When it picks up the new alarm status before the refresh does, the refresh never notices the rise. Operators then miss the chart for a real alarm. A rise should be caught no matter which pass read it first, and running the refresh alongside a background pass should stay free of logged errors.

Right now OneMinuteProcess copies each named model's AlarmStatus into a local dictionary, calls get_data_once, and then compares the live model.AlarmStatus against that copy. This only works if nothing else touches the models between runs. The AsyncDataReader running on its own thread writes the same statuses. If it reads a status of 3 first, the "before" copy already holds 3, and the refresh sees no rise. The comparison also reads model.AlarmStatus inside the loop, where the background thread can change it partway through.

Taking the copy earlier inside the same call would not help, because the background write can land at any moment. The baseline has to be what this refresh itself saw on its previous run. I'll keep that in a field, seenAlarms, and take it right after get_data_once. The loop will compare against that snapshot, not the live field, so a single run judges every model on one consistent reading. Until the first run the field is null, so the first run only records statuses and requests no chart. A model with a null name, or one missing from the previous snapshot, is skipped just as before.

This only fixes the detection side. Running both passes at once also strains the shared state, so ModelsAlarms has to tolerate concurrent writes and walks. FreeDBConn also must not close a slot that another thread has taken since. Those fixes live elsewhere. For tests, the chart test should seed one refresh, then let the background reader read the raised status, and still expect the chart to open. A loop that runs the refresh beside background passes should end with an empty log and each model keeping its own values.